The fusion mega shot ability no longer builds against the reworked action-step API that the other abilities are moving to. The step-add result type no longer belongs to the overlap-attack class, the actor-step factory now takes an action trigger instead of an actor ability, game state phases are reached without going through the ability instance, and the damage-step helper no longer takes a screenshake option. The mega shot needs to follow these changes and keep its current behaviour: the setup turn, the charge, the area shot, and the damage and buff rules.

The mega shot builds two kinds of action today. On the setup turn, AddInitialAttackStep creates the setup animation step. Then a chain follows: an AddToGlobalList step, which is the marker OnActionEnd uses to switch into charging, then a BlockMovement actor step, then AddAnInstanceToActor for the invulnerable ability. Each link is added only if the one before it returned success. The tile list is refilled only after the whole chain has been added. On the firing turn, the shot step may roll the action cam. Every targetable actor in aoeList other than the owner is visited, walking each tile's actor list backwards. Enemies get a damage step and buffs chained after it, and allies get buffs only. The action ends with RemoveFromGlobal and SpendAttack.

All of this is written against names the shared code is dropping. Every success check compares against AbOverlapAttack.AddAttackStepResult. The enum is now a standalone StepAddResult, which AbJump already uses, so it no longer lives inside one attack class. ActionStep.CreateActor now takes an ActionTrigger where it used to take an ActorAbility, as AbJump's calls and the visual-step call already in this file show. The grid queries read this.State.Calc and this.State.Active, and State is now reached directly as State.Calc or State.Active, the same way AbJump and the new explode-on-death and flag passives use it. CalculateDamageStep no longer accepts a screenshake argument.

This is a mechanical follow-through, so I only swap the names: every comparison moves to StepAddResult.Success, the null casts on CreateActor become (ActionTrigger) null, and the this.State reads drop the instance prefix. I keep the nested success checks in the setup chain exactly as they are. It would be tempting to flatten them into "chain after whatever succeeded last", the way AbJump does. But that would change when the tile list gets refilled, and the comment relies on a failed chain leaving the previous tiles untouched. Keeping the AoE tile gathering in OnActionEnd unchanged also keeps the rule that only enemy, targetable, non-owner actors go into nowInAoE.

The screenshake argument is the one point that could change behaviour. The mega shot passed screenshake: true for every enemy it damaged. With the parameter gone, I need to confirm whether CalculateDamageStep now always shakes, shakes based on a stat, or leaves shaking to the animation. If shaking is now opt-in somewhere else, the mega shot may need to set that explicitly so the big shot still shakes the camera. I will check the new helper before calling this done.

Other spots where the meaning could drift are worth a second look. In AbJump the AP step moved from SetAP to ModifyAP and InUse became BlockMovement. The mega shot already uses BlockMovement on setup, so I should confirm BlockMovement still means what the charging state expects. The backwards walk over actorsAtCoord, the ally-only buff path, and the action-cam roll stay as they are. Any other subclass of AbOverlapAttack that still refers to the nested enum will break the same way and needs the same rename.

A test should check four things. First, the setup action holds the setup step followed by AddToGlobalList, BlockMovement and AddAnInstanceToActor, in that order. Second, a forced failure partway through the chain leaves aoeList as it was. Third, the firing action damages every targetable enemy on the marked tiles, gives allies buffs only, skips the owner, and always ends with RemoveFromGlobal and then SpendAttack. Fourth, damage steps still produce whatever screenshake behaviour the helper now decides on.